The charset table and the other font code reach standard encoding IDs and glyph-name lookups through accessors with meaningless names like irs(), qzn(), ghi() and bzp(). Readers cannot tell what these calls do. These accessors should have names that describe them, so the code can be read and maintained.

Today CharsetTable builds its name map by calling EncodingRegistry.irs().qzn().ghi(code) for each of the 256 codes. FindGlyphForChar walks NameClassifier.bzp() to get candidate glyph names for a character. From the declarations, irs() returns the registry singleton and qzn() returns the standard PredefinedEncoding. qzm() returns the expert one, ghi() reads an entry of the ids array, and bzp() returns the lazily created shared NameClassifier. Nothing is wrong with the behaviour. The problem is that the call sites are opaque.

I am renaming rather than adding wrapper methods, so the opaque names do not live on beside the clear ones. The new names are GetInstance, GetStandardEncoding, GetExpertEncoding, GetStringId and GetSharedInstance. Because this is a rename, every caller must move in the same step: GlyphPathBuilder.AddComponent, CffFont's glyph lookup, the standard and expert mapping loops, and any other files. The build will flag any I miss. Other odd names such as rlh(), ern() and ksd remain and are outside this step. The existing encoding and glyph-lookup tests should still pass unchanged, since the returned values are the same.